Under an English UI culture, some screens can show blank entries in their lookup lists. This happens when a lookup row in the shipped data pool has a German text but no English one. We want the shipped pool to be checked so that every lookup row with German text also has English text and a non-blank displayed Text under English. That keeps English users from seeing empty choices.

The existing tests in DataPoolFileTests load the shipped pool. They check that sets like FliessGewaesserSet and several lookup sets (NetzTypLookupSet, ReusenTypLookupSet and others) are not empty. Nothing checks the content of the rows, though. A lookup row can carry TextDE while TextEN is empty. Its Text, which is probably culture-dependent and is what the screens list, then comes out blank for English users, and no test catches it. I want a test that walks every property of the pool whose name ends in "LookupSet". I'll use reflection instead of listing the sets by hand, so lookup sets added later are covered automatically.

For each row, I skip rows with no German text. For the rest I require both TextEN and Text to be non-empty. Text is evaluated with CurrentUICulture set to "en", and the original culture is restored in a finally block so other tests aren't affected. The properties are read through GetProperty with null-conditional access, so a row type without TextDE is simply skipped. Each offending row is reported as its type name plus Code, so a failure points directly at the rows to fix in the pool. The cast to IEnumerable<object> assumes every LookupSet property is enumerable, which is probably true. The test needs System.Globalization for CultureInfo.